On the character sheet, the equipment slots do nothing when clicked. A worn item should open its details panel, where the player can take it off or change it. An empty slot should open the list of bag items that fit that slot. Rows in that list are also inert today. Clicking a row should put the item on when the list came from a slot, or add it to the smelting list when it came from smelting, and then close the list. Without this, players cannot manage gear from the sheet, so tests should reach these panels the way players do.

The equipment tests currently open the panels directly. They call ShowPanel on "EquipmentChoosepanel" or "EquipmentChooseFromRolePanel" with a hand-built EquipmentPanelRolePrefabParam carrying an equip_id or a location. Nothing checks that the sheet's slot can produce that param. The from-role chooser is populated with a bare NGUIPopulatorBaseItem, so the test can only inspect data-source entries and count rows. It cannot click a row and see an effect. The smelting test just closes the chooser by hand. So the paths a player actually uses are untested, and in the game they are probably unwired.

The fix on the game side is a ButtonCallBack on EquipmentPanelRolePrefab. When info is null, it shows the from-role chooser with location set to the slot object's name. Otherwise it shows "BackPackEquipmentDetails" with equip_id set to info.id. The chooser also needs a real row type, EquipChooseItem. The row draws its colour, icon, level and strengthen text. On click it branches on the chooser's Param. A slot param sends a putOn goods_equip_request with fellow_id taken from the row data, which is 0 for the player. A SmeltingPanelParam adds the item to EquipmengBeSmeltingList. Either way the row then closes the chooser. I prefer this to letting each caller pass a callback, because the param already records who opened the chooser.

In this file, the character-sheet test should click the worn weapon's slot. It should check that the details panel shows "icon_equip_1" and "+5" with Down active, then close it. Next it clicks the empty helmet slot with the chooser's populator built from EquipChooseItem, and runs a frame. There should be exactly one row, with "icon_equip_4". Sending it OnClick must produce one equip request with action putOn, id 201 and fellow_id 0, and the chooser must be closed. The existing reply handling then moves the helmet into the worn list and redraws the sheet. Opening the details panel for real probably needs the GroovePrefab and EquAttributes_attr prefabs, so I register them in setup. I also renumber the worn weapon from 101 to 111. The reason is unclear from this test alone; probably it keeps the id distinct from something else the details path looks up.

For the change-chooser test, I add a small ChangeWorn helper. It builds a slot, feeds it the worn item through UpdateEquipmentPanelRolePrefab, clicks it, and calls ChangeEqu on the details panel. That is the route the sheet uses, and it replaces the direct ShowPanel with equip_id. The weapon case keeps its assertions on icon, position text, row order and the put-on. The ring case goes through the same helper. It probably needs an EngineHost.RunFrame before checking the single "HaveNoEquipmentPrefab(Clone)" child. I hide both panels at the end. The old from-role populator check moves into the sheet test, where it is now driven by a click.

Other tests change with this. The smelting test switches its chooser to EquipChooseItem and clicks the icon_equip_4 row. It then expects 702 in the smelting list and the first slot redrawn. The backpack details test opens unequip through a slot named "14" instead of a param with id 3. Because the sheet is the player's, its dropOut request now carries fellow_id 0.

The edge cases to pin down are these. An empty slot keys the chooser by its object name. A worn slot shows Down, and Change where the tests check it. Picking a row always closes the chooser. The player's fellow id is 0 both when putting on and when taking off.